Importing a template's exportable properties leaves the reader in the wrong group. The Scripts, Spells, Variables and Tints groups are each entered but never left. The later lookups and the final group exit then act on the wrong nesting level, so properties import wrongly. Each group should be closed once its properties are read.

The import routine enters several child groups on cReader in turn: Scripts, then Spells, then Variables, then Tints. For Scripts, Variables and Tints it imports the nodes through ImportProperty, but it never calls ExitGroup afterward. Only a single ExitGroup runs at the very end. So each group is nested inside the one before it. "Spells" is looked up inside "Scripts", "Variables" inside that, and so on. The closing ExitGroup only pops one level. The Spells branch simply calls EnterGroup("Spells") and ignores what it returns. That suggests EnterGroup reports success, and the other blocks probably use that result as their condition too.

I'll add an ExitGroup inside each conditional block, right after its loop. For Spells, I'll exit only when EnterGroup returns true, so that a missing group doesn't pop a level that was never pushed. I still need to confirm that the other blocks only get to their loop when EnterGroup succeeded. A test should import a template that has scripts, variables and tints together, and also one without Spells, and check that every property lands and the reader ends at its starting depth.